The analytics collection for Win32_ComputerSystem asks for a property named "DomainRoleScore", which that WMI class does not have, so the machine's domain role is never reported. Analytics should collect the real domain role property so this information is captured correctly.

Win32AnalyticsCollection maps each WMI class to the property names we read from it. For Win32_ComputerSystem the list includes "DomainRoleScore". That name does not match the class's actual property, which is DomainRole, so the query either drops the value or, depending on how the collector builds and runs the query, could fail for the whole class. The other entries for that class (Manufacturer, Model, Domain, Name, PartOfDomain, PowerState, NumberOfProcessors) look like genuine properties and stay as they are.

The fix is to use the correct property name, "DomainRole", in the list. I am not adding a fallback or mapping layer, because the problem is only a misspelled string. I still need to check whether any code that uses the collected data looks up "DomainRoleScore" by name, and update it if so. A test should confirm that every property listed for Win32_ComputerSystem exists on the class, and that DomainRole comes back with a value.